The doc comments on the Bralezo, Overclock and HcLib example methods no longer match what those examples do. Bralezo's summary names default alert limits and the standard preset's fan curves. Overclock's summary says one profile is written and applied. HcLib's summary lists firewall rules. A reader who trusts these summaries is misled, so they should describe each example's actual output.

The summaries above these three example methods describe behaviour that probably no longer happens, while the example bodies are not changing alongside them. Bralezo now reads the firmware sensors and the fan controls, then puts the standard preset curve on fan control 0. It no longer reports default alert limits or every fan curve of the preset. Overclock now recreates the profiles and applies one, where before it wrote a single profile and applied it. HcLib no longer touches firewall rules. It only starts the server, with its share folder, web port and router map, and binds a device through the login request that part 006 sends.

I am only rewording the XML summaries, and I keep their existing style and line wrapping. I still need to check each method body against its new wording, so that "fan control 0" and "recreated" really match the calls. I also need to check any README or console output that repeats these descriptions. Since these are comments, there is nothing to test beyond the examples still building.